The export form's layout code builds several flow panels with meaningless names: flow1, flow2, flow3 and flow4. A reader has to trace every AddRange call to learn which panel holds the input picker, which holds the output picker, which holds the progress bar and export button, and which one is the outer container. The same kind of opaque naming appears across the codebase. The wanted outcome is that each panel's name says what it holds, so the layout reads at a glance and is safer to edit. The form must look and behave exactly as it does now.

The form's constructor now builds four FlowLayoutPanels. The first two are left-to-right rows. One pairs uxInputBox with uxBrowseInput, and the other pairs uxOutputBox with uxBrowseOutput. A third row, anchored right, holds uxProgress and uxExportButton. The two file rows go into the controls array alongside uxDelimiterBox and _uxTimeBox for CreateLabelControlTable. The top-down fourth panel stacks that table, the export row and _uxStatusLabel, and then it is added to the form. The only problem is the names. flow1 through flow4 say nothing about the role of each panel, so matching the "Data file:" and "Output (.csv) file:" labels to their controls means counting positions across arrays.

I plan to rename each panel after what it holds: inputFlow, outputFlow, exportFlow and the outer mainFlow. I considered pulling helper methods out for each row. That would change the structure more than this cleanup calls for, and the inline sequence is short enough that good names are all it needs. Renaming keeps the construction order, the anchors, the FlowDirection values and the order of the AddRange calls exactly as they are. Layout depends on that order, so I won't touch it.

Every use of each local has to be updated together. That covers the AddRange calls, the Anchor assignment on the export row, the controls array, the outer panel's contents and the final this.Controls.Add. All of these are method-local variables, so nothing outside this constructor can refer to them. The surrounding event wiring and the status label anchor stay unchanged. In other files I'm applying the same cleanup to similar placeholder names: frm becomes reader, dllList becomes connectedDevices, list_Settings becomes savedDevices, and td0 and xAxis1 get descriptive names too. Those files need the same care so that every reference is renamed together.

Since the change is behaviour-neutral, the compiler is the main check. Beyond that, a quick visual check of the export form should confirm the labels still line up with their file rows. It should also confirm that the progress bar and export button stay right-aligned below the table, with the status label under them.